The steering code for the spider enemies and for the super thorn is hard to read. The variables holding the direction to the player and the turn amount have names that say nothing about what they hold, such as "debug", "misil", "ara1" and "ara2". Anyone tuning how these enemies chase the player has to decode each line first. I want these values to have clear, descriptive names, consistent across the spider and the thorn, which share the same steering idea. Gameplay must not change at all: turning, speed and the player-chasing behaviour should stay exactly as they are.

In the spider's main update, the large spider finds the vector from its rigidbody position to the player and normalizes it. It takes the z of the cross product of that vector with `arañaG.transform.up` and sets angular velocity to the negated value times `m_RotationVelocity`. Velocity is always set along `transform.up`. `ActivarMovArañaC` does the same for the two small spiders in `arañasC`, with a 2.5× rotation factor and 2× speed. `SuperThornBehavior.Update` repeats the same pattern. The logic is sound. The problem is purely the names: `debug`, `debug1`, `misil`, `ara1` and `ara2` look like leftovers and hide the fact that one value is a direction toward the player and the other is a turn amount.

I'll rename the direction vectors to `haciaJugador` (and `haciaJugador0`/`haciaJugador1` for the indexed small spiders). I'll rename the cross-product values to `giro`, `giro0` and `giro1`, matching the Spanish naming already used around them. I'm doing this in both the spider and the thorn so the shared steering reads the same in each. I'm not pulling it into a shared helper. That would be a larger structural change, and the spider variants differ in their multipliers.

In `ActivarMovArañaC` I can also drop the explicit `(Vector2)` casts. I can subtract the two positions directly and let the result convert to `Vector2`. As long as `m_Player.position` is a `Vector3` (probably a Transform's position), this keeps the same x/y difference and discards z as before. In the large-spider case the cast on `m_Player.position` has to stay, because `rbArañaG.position` is already a `Vector2`. If the spider sits exactly on the player, normalizing a zero vector gives zero, the cross product is zero, and no turn is applied. That is unchanged. A check here should confirm that angular velocity keeps the same sign and magnitude for a player to the left and to the right. It should do this for both spider kinds and the thorn, so the renames don't disturb the behaviour.